The debtor-list report (B1074), and probably B1071 too, should open its filter dialog with the default period (first of the current month to today) already shown in its date fields, and print that same period in the report header. Today the dates stay empty or missing, so users must retype a period the report already intends to use.

This method returns the criteria kinds that are probably handled as date or period values: StartDatum, EndeDatum, BerichtsperiodeStart and BerichtsperiodeEnde, and Berichtsperiode1 through Berichtsperiode6. The reports are moving their preset period onto DatumÄndernVon and DatumÄndernBis, because those are the names the B1074 dialog's date controls and the invoice query use. Before, they used Datumvon/Datumbis in one place and ZeitraumVonDatum/ZeitraumBisDatum in another. Those two kinds are not in this list, so the presets are probably not treated like the other date criteria. I could translate names inside each dialog instead. Adding both kinds here is simpler, and every consumer of the list then treats them the same way as the existing period kinds.

I still need to check what each caller does with this list. The change must not alter reports that never set these kinds. The header text also has to be built explicitly from DatumÄndernVon and DatumÄndernBis. A test should preset 2024-03-01 and 2024-03-20 under these kinds and load FilterDialogB1074. It should then check that the Datum_Von_optional control shows the start date and the DatumÄndernBis control shows the end date. Datum_Von_optional is probably resolved to the same criterion as DatumÄndernVon, but that needs confirming.